When a report sent from the host fails to parse, the remote designer still marks itself as loaded. A later refresh can then send the empty report back and overwrite the host's real report. The host's report should survive a failed load.

Right now the load handler builds a new report and calls LoadFromString on the content inside a bare catch that swallows every error. Execution then falls through to setting _designer.Report and, as the summary comment says, _isLoaded gets set as well. So a parse failure looks just like a successful load. Any later refresh that checks _isLoaded probably pushes the blank report back to the host and replaces the report the user actually has there.

I'll keep showing the empty report in the designer so the UI stays consistent, but in the catch I'll clear _isLoaded first, then assign the report, then return early so the normal success path never runs. The order matters: the flag has to be false before the designer gets the new report, in case that assignment triggers a refresh. I'll update the summary comment to match. A test should feed content that won't parse and check that _isLoaded is false and that no report is sent back to the host afterwards.